Several helpers carry names that mislead or temporaries that add nothing. In the assembly-loading helper, a loop variable called assemblyName actually holds a file path, and the child AppDomain is stored in a local only to be returned. Tidy these spots so the code reads accurately, without changing behaviour.

In the helper that creates a child AppDomain, the domain gets a fresh GUID name plus the current evidence and setup. It is assigned to childDomain and then returned on the next line. That local adds nothing, so I return the CreateDomain call directly. In the module scan, Directory.GetFiles searches each module folder recursively for each search pattern and yields full file paths. Those paths are handed to TryLoadAssembly, yet the loop variable is named assemblyName, which suggests an AssemblyName or display name. Renaming it to assemblyPath matches what it holds.

Both edits are purely cosmetic. The same arguments reach CreateDomain and TryLoadAssembly, so there are no new edge cases and existing tests should pass unchanged. I am applying the same kind of cleanup in other files (inlined temporaries, clearer local and method names), so the caller of the renamed method needs updating. The only thing worth checking is that assemblyPath doesn't shadow another name inside the loop body.